The image view model for parts has variable names that mislead. The dropped-file field is called `file` but holds an array of paths. `imageFilename` actually holds the "no image" placeholder location. `partsDirectory` holds the images folder, not a parts folder. `imageWidth` is declared with a dummy "0" that is always overwritten before use. Anyone reading drag-drop, add, zoom or delete has to work out what each name really means. The names should say what the values are, and the placeholder, drag-drop, add-image and clipboard flows must behave exactly as they do today.

This view model handles a part's picture in several ways: drag and drop, the file dialog in `AddImage`, pasting from the clipboard, zooming, and deleting. The drop handler stores the dropped paths in a field named `file`, typed `string[]`. It keeps only the extension of the first entry in `ext`, and `ProcessDragDrop` later works from `file[0]`. `ZoomImage` and `DeleteImage` both read the `NoImageLocation` key into a local named `imageFilename`, then compare the row's `Filename` column against it. `AddImage` reads `DefaultImagesLocation` into `partsDirectory` and falls back to an `images` folder beside the entry assembly when the setting is empty or just "images".

None of this is wrong at runtime, but the names fight the meaning. `file[0]` reads like indexing a single string. `imageFilename` suggests the current part's picture, when it is really the placeholder that zoom skips and delete refuses to remove. In `DeleteImage` that confusion is worst, because the same variable is also passed to `UpdateImageFile` to reset the part. Seeing "update image file with imageFilename" hides that the part is being pointed back to the placeholder. `partsDirectory` is just inaccurate, since the value is the images folder. In `ImageFromClipboard` and `ProcessImage`, `imageWidth` starts as "0" and is reassigned from `MaxImageWidth` before `int.TryParse` ever sees it, so the initializer is dead.

So I rename `file` to `files`, the two `imageFilename` locals to `noImageFilename`, and `partsDirectory` to `imagesDirectory`. I also drop the early `imageWidth` declarations and declare the string where it is first assigned, next to `imageHeight`, which already works that way. I could instead fold the placeholder lookup into one shared helper used by zoom and delete, but that is a structural change; this pass should stay purely about naming. For the same reason the drop path keeps its `files` and `ext` fields rather than being reshaped into parameters.

Behaviour has to be identical. Every use of each renamed symbol has to move together: the drop handler, all four `files[0]` reads in `ProcessDragDrop`, and the `ProcessImage` call. `imagesDirectory` is used in the fallback, the dialog's start folder, the "already in the default folder" comparison and the destination `Path.Combine`. `AddImage` also declares its own local `ext`, which hides the field of the same name. That stays as it is, and the rename of `files` does not touch it. Moving `imageWidth` inside the `if` in `ImageFromClipboard` is fine only if nothing after that block reads it. I believe nothing does, but I will check that the scope still covers the `TryParse` calls.

The same tidy-up applies to sibling view models and controls. There I inline a one-use `exp` local into the `GetById` call, reuse `dr` instead of re-casting `param`, rename `notes` to `description` where it holds the `Description` column, and replace a local that shadowed the `ManufacturerInputWindow` type name with `wnd`. I also lower-case a `PartId` local and rename `ProjectOrderHistoryView` to `PartProjectHistoryView`. That last one is a public property, so any XAML binding to the old name probably needs updating too. I still need to look for it, or the history list will silently show nothing.

Tests here are about unchanged outcomes. Dropping a .png still opens the rename dialog for the first file, or stores it directly when it is already in the default images folder. Deleting while the row shows the placeholder still raises the "CannotDelete" error. Deleting a real picture still resets the part to the placeholder path. Zoom still skips the placeholder. Clipboard and file-dialog images still resize against `MaxImageWidth` and `MaxImageHeight`.